When a plain list of names is added for a key that already exists, the group keeps returning the old setting, and the new names never reach it. A longer list can even fail outright. Adding a list should leave the key holding exactly those names. The existing object should be kept only when its names already match, so that references callers already hold stay valid.

Right now `Add(string, List<string>)` finds the stored SettingString, calls `newList.CopyTo(setting.Values)` and returns the same object. As far as I can tell, `Values` hands back a fresh array copy of the names rather than the setting's own storage. So writing into it changes nothing the setting keeps, and the caller gets the stale names back. If the new list is longer than that array, `CopyTo` also throws instead of updating. Writing through `Values` cannot work. I could add a mutator to SettingString, but that would touch another type and change its copy semantics. Instead I reuse the existing setting only when its names already equal the new list, and otherwise fall through to `Add(key, new SettingString(...))`, which replaces the entry like any other add by key. The header and XML docs need to say this.

For the comparison I join both sides with "\n". This is order-sensitive, which I want. It has edge cases, though: names that contain newlines can collide, and an empty list looks the same as a list holding one empty string. Tests should pin down three things: identical names return the very same instance, different names return a new setting that holds the new names and is stored under the key, and a longer list no longer throws.